The crew view models no longer build against the crew enumerations: those enums now live inside a container type called Enumerations rather than a namespace, so the old plain imports fail. These files should compile again, and their stale, unused imports should go.

This summary view model imports EvraTo.Framework.Crew.ViewModel.Data.Enumerations as if it were a namespace. Enumerations is now probably a static class that holds the crew enums, and a plain using directive naming a type does not compile. The fix is to turn it into a using static directive. That keeps the short, unqualified enum names working, so I don't have to prefix every use with Enumerations. I could qualify each use instead, but that would touch many code lines for no gain. The same switch is needed in every crew view model that imports it, including the CrewList, Propose and Personal ones.

While I'm in these headers, I'm dropping imports that nothing uses, such as ViewModelHelper and Contracts.Custom.Crew.General here. Before removing each one, I still need to check that no type in the file depends on it. The real test is that the crew project builds cleanly and the enum references resolve exactly as before.